The block code reads and writes block values through opaque names such as prop0041, prop0043, prop0046, prop0042, prop0047, md0013 and fd0028, even though the block value struct already has readable equivalents like type, damage, rotation, meta and Air. Two names for every field make damage, drop, pickup, texture and placement logic hard to follow and easy to get wrong. I want the duplicate opaque members gone and every caller using the descriptive names, including the type mask and the conversion to an item value. Game behaviour must not change.

Today the block value struct has each field twice. prop0041 forwards to type, prop0043 to damage, prop0046 to Rotation, prop0042 to meta, and prop0047 reads and writes meta2 just like the property above it, which is probably texture. fd0028 is a second static new BlockValue(0u) next to Air. The 4095u mask that type uses is called fd0017. The item conversion is md0013. The block class, the chunk storage, the mesh generator and the AI tasks all use the opaque names. Readers must keep that mapping in their heads to follow code like ApplyDamage, where damage is a byte that builds up until the block is destroyed or downgraded.

There is no bug here, only names that hide what the code does. I could keep the aliases and mark them obsolete, but nothing calls them on purpose, so leaving them in keeps the confusion. I will delete prop0041, prop0042, prop0043, prop0046, prop0047 and fd0028 and point every caller at the readable members. The mask fd0017 and the method md0013 have no readable twin, so I will rename them to TypeMask and ToItemValue.

Every replacement has to be the same as what it replaces. prop0041 and type both read rawData masked by the 4095 constant. prop0043 is damage. prop0042 is meta. prop0046 returned Rotation, and I will use the lowercase rotation, which forwards to Rotation. prop0047 and texture both cast meta2 to a byte. fd0028 and Air are both built from 0u, so comparing against Air gives the same answer as before. That matters in IsNotAir, in the sibling-block check that treats air as missing, and in GetBlockValueFromProperty, which throws when the name resolves to air.

In the downgrade path of ApplyDamage the copied fields are still rotation and meta. Damage and texture still come from the looked-up downgrade value, as the comment says. Drops still index BlocksById by the original value's type. The byte wrap on damage and the check that only sends an RPC when the damage changes stay exactly the same. So do the 16-slot texture instance indexing and the rule that pure black counts as an unset colour. I am renaming reads and writes, not touching the logic around them.

The removed members are public, so every file that uses them has to change with this one. ChunkCoordinates masks raw ushorts with the type mask in SetAt and CheckSameSolidState, and reads type in its column scan. ChunkMeshGenerator reads type for its own block and each neighbour. AttackBlockTask and DoorInteractTask look up blocks by type. A project-wide search for prop0041, prop0042, prop0043, prop0046, prop0047, md0013, fd0017 and fd0028 should find any caller I miss, and a clean compile proves the search was complete. Other fd- and md-prefixed names, such as Material.fd0012 and World.md0039, are outside this pass and stay as they are.

Since behaviour should not change, the tests should lock in what already happens. Air should equal a default-constructed value and rawData 0. Setting type should mask to the 4095 range without touching the other bits. Damage should build up across calls and return the stored byte, and it should return the current damage unchanged when the points are zero or negative. A downgrade should carry over rotation and meta. ToItemValue should produce an item with the block's type id. Pickup and destroy should write Air back to the world.